The admin tool's start-up does things in the wrong order and ignores some of its own dialogs. In multi-tenant mode, the licence files and the admin-mode permission are read before the user picks a tenant, so they come from the wrong folder. Clicking Exit on the demo dialog still opens the data source and the main window. An expired demo licence does not stop the start. Restoring corrupt data from its backup does not reopen it. The start should choose the tenant first and then honour each of these answers, ending cleanly where the user or the licence says so.

Today Main runs ApplyArguments and then Start(Nothing). ApplyArguments handles pid and language, and it also turns on ApplicationSettings.IsAdminModeEnabled when the admin argument is present and ApplicationPermissions.HasAdminModePermission() agrees. Start then calls LoadLicences, then SelectTenant if MultiTenantMode is set, then OpenDataSource. LoadLicences is a Sub. It shows frmLicenceStatus when a licence file exists but fails, and it shows frmDemo for a demo licence without looking at the result. The Corrupt handler shows frmDataSourceCorrupt, throws away its result, and only the lock-release path sets RetryRequested.

The ordering is the main problem. Both the admin permission and the licence files belong to the tenant's folder, so in multi-tenant mode they are looked up before the folder is known. I want Start to pick the tenant, then decide admin mode, then load licences, then open data. To decide admin mode inside Start, it needs the arguments. SelectTenant already re-reads Environment.GetCommandLineArgs() itself, and I could copy that. I would rather pass the CommandLineArguments into Start, because then a test can call Start(Nothing, New CommandLineArguments({})) without touching the process command line. ApplyArguments keeps pid and language and drops the admin branch, and its summary has to say that Start now answers admin. SelectTenant also needs a short-circuit. When a FullUI command line has already replaced the root with its tenant's folder, TenantFinder.ValidateExists(ApplicationSettings.TenantPath) holds, and it should return True instead of asking again.

LoadLicences becomes a Function returning Boolean, and Start returns False when it does. I fetch Licence.GetLicence for the desktop product once, up front. An expired demo licence is now one more reason to show the licence table, with the desktop entry marked Expired, and after that table the start ends. Where no expired demo applies, the demo dialog's result decides the outcome: anything other than DialogResult.OK ends the start. I should check that frmDemo's Start button sets OK and Exit does not. Because the function now returns a value, every other caller of LoadLicences and Start needs a look. That probably includes the restart path, which has to pass arguments now.

For corrupt data, the handler sets RetryRequested from whether frmDataSourceCorrupt returned OK. The existing loop in OpenDataSource then opens the source again after a restore. The comments on the loop and on RetryRequested should mention restoring. One thing to check is what happens when the restored backup is corrupt too. The dialog simply appears again and the user can cancel, which ends the loop with isOpen false. That seems acceptable, but it is worth confirming that frmDataSourceCorrupt never returns OK without actually restoring.

There are edge cases. In single-tenant mode only the admin and licence steps move, which does no harm. When Start returns False, Main already closes the splash and the current data source. After an Exit on the demo dialog, DataSource.Current is probably still Nothing, and the null-conditional covers that. HideSplash runs before each dialog, as it does now.

The tests should pin these down. Exit on the demo dialog makes Start return False, and no Data.xml gets created. Corrupting Data.xml after a good start, then choosing Restore, makes Start return True. In multi-tenant mode the dialogs must come in the order tenant selection, licence table for that tenant's failing key file, then the demo dialog, where Exit returns False. That order proves the licence is read from the chosen tenant.